The state dump's "weapons" line still lists weapon crates that have already been smashed, so anyone reading it sees weapons on offer that can't actually be picked up from those crates. Broken crates should drop out of the list, just as dead enemies already do.

Right now the weapons line collects every object tagged "Destructible" whose name starts with "Weapon Crate", plus every Weapon with no parent, and prints name and position for each. The crate filter looks only at the name. A crate that has been destroyed probably keeps its tag and name until it is cleaned up, so it stays in the list. That is the same problem the enemies line above already handles by checking the Health component's alreadyDead flag.

The simplest fix is the same check on crates: keep a crate only if its Health is not alreadyDead. That stays consistent with the enemy query. It assumes every weapon crate has a Health component, which still needs a look; if one is missing, GetComponent returns null and this would throw. Loose weapons need no change. A weapon that spills out of a broken crate is probably unparented, so it should still appear through the second source. A test should check that a broken crate disappears from the output while an intact crate and its dropped weapon are still listed.